This script-bridge class calls into the ALDAREX managers (FaceCenter, GuideMgr, PlotMgr, GameDataMgr) by their short names through a broad `using ALDAREX;` import, plus an `ALDAREX.Input` import. Other files in the same cleanup are dropping that import too. As the imports change across the project, short names like GameDataMgr or LevelMgr can become ambiguous or quietly bind to a different type of the same name. Every ALDAREX reference in this bridge should name its namespace explicitly, so it always reaches the intended manager. Behaviour must stay exactly the same.

Right now the file opens with `using UnityEngine;`, `using ALDAREX;`, `using ZMG;` and `using ALDAREX.Input;`. Its methods are thin forwarders. OpenPaySelect, OpenStartAni, OpenLoadingFace, OpenCameraShotFace, CloseCameraShotFace and OpenCombatFace go to FaceCenter. TriggerGuide goes to GuideMgr and OpenPlot to PlotMgr. The data-copy path switches on `GameDataMgr.levelData.GetCheckPointUnit().cfg.bigType`, then serialises the relevant `GameDataMgr.*Data.ToCSObj()`/`ToCsObj()` with JSON.stringify and loads it into the matching CSGameDataMgr container. All of these short names resolve only through the ALDAREX import.

The problem is that the project is reshuffling imports. In the companion files, `using ALDAREX;` comes out, `using DRARIRO;` comes out of one and goes into another, `using ZMG;` goes into one, and the GameDataMgr, LevelMgr and JSActionTimerMgr uses become `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` or `ALDAREX.JSActionTimerMgr`. There is a class named LevelMgr declared without a namespace, and an ALDAREX.LevelMgr as well. That shows the same short names live in more than one place. A bare name can then become a compile-time ambiguity, or, worse, bind silently to the global-namespace type. This file leans on GameDataMgr most heavily, so it should follow the same pattern rather than keep a blanket import that may start colliding with ZMG.

I'll remove both ALDAREX imports and write `ALDAREX.` in front of each of those manager references. I considered keeping the import and adding alias directives such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That would shorten the call sites, but it breaks from how the sibling files are being written, and it hides the origin again behind a file-local name. I also considered keeping `using ALDAREX;` and qualifying only the names that collide. That leaves the file fragile the next time a same-named type appears. Full qualification is verbose but unambiguous and consistent with the rest of the change.

I need to take care with the names that stay unqualified: CSGameDataMgr, CallJSApi, JSON, FunctionType and the CSGameDataMgr data holders. Once the ALDAREX import is gone, these must still resolve through ZMG, UnityEngine or the global namespace. I still need to check where each lives. If any of them came from ALDAREX, it needs the prefix too. The same goes for method bodies I'm not touching here, such as Logout and the parts of the switch outside the copy cases. They may still use an ALDAREX or ALDAREX.Input type by its short name. The compiler will flag those, so a full build after the edit is the real check. I shouldn't assume the Input namespace is unused just because nothing in these methods names it.

The semantics have to stay identical. The SHILIBOSS branch still serialises haremData first and replaces it with shiliFubenData only when `comeInFighting == 2`. YINGER still copies nothing. The country-battle switch still only loads campfight data for GuoJiaZhanChang. None of that logic changes. Only the way the managers are named does. Other callers of MHJsApi need no change, because its public signatures stay the same.

For verification, the main thing is that the project compiles with no ambiguous-reference errors across all the files losing the import. Beyond that, a check on the data bridge should confirm that, for each JsObjToCSID value, the string loaded into CSGameDataMgr matches what the ALDAREX manager serialises. The SHILIBOSS choice between harem and shiliFuben data should also follow comeInFighting as before. A quick smoke run of OpenLoadingFace, TriggerGuide and OpenPlot would confirm the forwarders still reach ALDAREX's managers and not some other type of the same name.